The world map scene has no named values for several things it needs to handle: calling the skill/unit detail, option and exit menu entries, closing the option menu, the sound and platform option states, its background music tracks, and the "back to map" state. It should refer to these by name, consistent with the shared game state in class c.

Main_WorldMap currently defines menu indices up to C_MENU_BUYFULL_I at 9 and nothing else for menu calls, option states, music or back navigation. The world map code that opens the option and exit entries, switches sound and platform settings, plays the intro, title, map and post-board tracks, and records where "back" returns to would otherwise use bare numbers. I am adding scene-local constants for these. The sound ones alias the C_SND_BG_* values, which probably come from Main_Base. The back state aliases c.C_BACK_STATE_MAP_I, so the value has a single source in the shared class instead of a second copy that could drift. I still need to confirm that c exposes it as a constant and that the base class exposes the sound ids to this class.

The call indices are a separate numbering from the menu ids. The detail call is 9, the same as C_MENU_BUYFULL_I, so the two must never be mixed. The option call is 10 and the exit call is 12, with 11 unused, so I need to check these against the actual menu layout. C_MENU_OPTION_CLOSE at 3 needs the same check against the option panel. A test should confirm three things: each call index opens the intended entry, going back from the post boards returns to the map, and each scene plays the right track.